The analytics controller keeps its active provider in a private field with a cryptic abbreviated name, and the private property that builds the provider's full type name uses the same abbreviation. Every tracking method goes through that field, so anyone reading or maintaining the class runs into the unclear name dozens of times. Please give both private members clear, spelled-out names. Behaviour must not change at all: the same events reach the same provider, the provider is chosen and reused the same way, and the event strings sent to the analytics backend stay exactly as they are.

Right now the controller holds an IAnalyticsProvider in a private field called _anProvider. Every public tracking method, from SetUserLevel and TrackPlayerEvent through the shop, tutorial, intro, cross-promo, reward and Geniue methods, calls it with the null-conditional operator, so nothing happens until a provider exists. The setup code reads the config from AppModel.GameState.AnalyticsConfig and picks a provider name through GetProviderForPlatform. It skips creation when the current provider's GetType().ToString() already equals the private property AnProviderType, which is "Velnotia.Analytics." plus _providerName. Otherwise CreateAnalyticsProvider resolves that string with Type.GetType. It clears any previous provider, then builds and initialises a new one through Activator.CreateInstance, or logs "Provider type not found" when the type cannot be resolved.

Nothing here is broken. The trouble is readability. "An" as a prefix is ambiguous. It reads like the English article or some unrelated abbreviation, and it sits next to fields with full names like _config and _providerName. With the field appearing in nearly every method, the unclear name is the main thing a reader sees. I'll rename the field to _analyticsProvider and the property to AnalyticsProviderType, which matches the IAnalyticsProvider interface and the class's own vocabulary.

I'm keeping this a straight rename. I won't also restructure the class, even though the repetition invites it. Each tracking method could go through a shared helper, and the many null-conditional calls could be replaced by a null-object provider. Both would change the shape of the code and make the review harder to check for equivalence. The same goes for the odd details I pass on the way. The event strings such as "GeniueFail", "CrossPromodeclined" and "CrossPromoshown: " stay exactly as written, because analytics dashboards and reports probably key on them, and changing them is a separate decision with data consequences. The misindented line in DoubleReward can also wait for a formatting pass.

The edge cases are about making sure the rename changes nothing. AnalyticsProviderType is used only for its value, the composed type name handed to Type.GetType and compared against GetType().ToString(). Renaming the property therefore doesn't affect reflection lookup. The returned string keeps the same "Velnotia.Analytics." prefix. The early return in setup compares the same two strings as before. Creation still clears the old provider before replacing it, and the null checks stay in every tracking method, so calls made before initialisation are still ignored.

Both members are private, so the compiler will catch any missed reference inside the class. Still, I'll search the project for the old names. If the class is partial, another part may use the field. Something could also reach the field by name through reflection or a serializer, and a string match would be the only way to find that. I expect no other file to need changes, but I'll confirm rather than assume.

A test should pin the behaviour the rename must keep. Tracking calls made before any provider exists should be silent no-ops. After initialisation with a stubbed provider, each public method should forward the same event string, for example SHOP_PURCHASE plus the item name, with the extra bare event only when isAd is false. Calling setup a second time with the same provider name should reuse the existing instance rather than creating a new one. An unknown provider name should lead to the "Provider type not found" error path rather than an exception.